The presence test for the profile dialog checks the wrong thing. It sets Away with the message "Out until Monday" and then looks at user 2's row, but the person whose availability should change is the signed-in user. It never checks that the new state reaches the tray menu or the user's own line data. It also leaves the user Away for the tests that follow. The test should check all of this on the right user and restore Available afterwards. Separately, the dropped-presence test should name the line by its extension, not by user name.

Right now the test opens the profile dialog with `tsProfile.PerformClick()` without choosing anyone in the presence view first. The dialog picks state index 2, types "Out until Monday" and confirms. The test then expects `sShown` to read "Away", and expects USER row "2" to show `UserState` AWAY and the absence text. So it is checking Ben's row for a change that belongs to the signed-in user. That row is probably user 1, whose list item text starts with "anna ".

I want the test to act the way a user does. I select anna's item in `pv`, send a right mouse-up so the context menu builds for that selection, then close `mnuContext`. I expect this to point `tsProfile` at anna, but that is an inference and needs a look. After the click I check that `sShown` reads "Away", and three more things. USER row "1" reaches AWAY. The tray's `tsmAway` item in `gTrayMenu` becomes checked. The `Data` packet on `gDevice` carries the AbsenceText "Out until Monday". Together these show the change reaching both the tray and the line, not just the database row. The tray and device update asynchronously, so the tray check goes through `WaitFor`, with a message that names what failed.

The test changes shared state, so I wrap the click and asserts in Try/Finally. The Finally calls `SetUserState("AVAILABLE")` and waits until `tsmAvail` is checked. If an assert fails partway, the next test still starts from Available and does not inherit an Away tray. I keep the wait in the Finally unasserted so a cleanup failure cannot hide the real one.

In the drop test, the presence XML names the line by `Extension` 202 instead of `User` ben. The panel is still initialised for USER Id 2. The test still expects `p.State` to reach OFFHOOK and `txtMessage` to show "Training". This pins down that an extension-keyed presence packet finds its way to the user's panel. I should confirm that 202 is Ben's extension in the fixture data.